The tree-key lookup helpers (contact and priority here, and the same helpers for category, task, status and resource elsewhere) each assign the lookup result to a throwaway local just to return it. This is cleanup: tidy them so each returns its lookup directly, and keep behaviour unchanged.

In this file, GetContactFromTreeKey and GetPriorityFromTreeKey convert the key string with Convert.ToInt32 and index a collection: taskdb.Contacts for contacts, taskdb.tables[PRIORITY] for priorities. Each casts the result into a local named c or p and then returns that local. The local serves no purpose, so I return the cast expression directly. I keep the direct cast rather than switching to as, since that would change what happens on a type mismatch. The status and resource helpers already use as, and they keep it. Convert.ToInt32 still throws on a non-numeric key. What comes back for an unknown id depends on the collection's indexer, which I don't change.

The same shape exists in the category, task and status/resource helpers, and in GetTaskFromTaskId. I apply the same inline return there so the pattern stays consistent. No callers change. Tests should confirm that a valid key still returns the same object, and that a non-numeric key still throws.